The backing field behind ThumbnailOrientation on the wizard page is named `tnailo`, which is hard to read and says little about what it holds. Give it a clear, self-describing name so the page code is easier to maintain. Public behaviour and the property name stay as they are.

In this page class the private Orientation field `tnailo` holds the thumbnail orientation. The constructor sets it to Orientation.WizardControlDefault, and the virtual ThumbnailOrientation property reads and writes it directly. Its abbreviated name is cryptic next to the other fields, so I am renaming it to `thumbnailOrientation`. That matches the public property and makes the link between the two obvious. I am not touching the property, its virtual modifier or the default value, so callers and overriders see no difference.

The field is private, so only this class's references matter: the declaration, the constructor assignment, and the getter and setter. The control class has its own `tnailo` field with a TopRight default, and I am renaming that one the same way so the naming stays consistent across both classes. There is no behaviour change to test beyond a successful build. At most, a check that a new page still reports WizardControlDefault and round-trips a value set through ThumbnailOrientation.